The background job that posts the scanner's position for the chosen location does not stop when it should. After the user logs out, or once the tracking period set at start has passed, it keeps coming back. It should run on its normal period while tracking is wanted, and go away for good once the user is logged out, the location name is empty, or the end time is reached.

Today `LocationPusherAsync` ends in two ways. The early exit, when there is no app context, the user is logged out or the location name is empty, calls `JobFinished(jobParams, needsReschedule: false)`. The normal end calls `JobFinished(jobParams, DateTime.Now < terminationTime)`, which asks for a reschedule until the termination time. The job is probably scheduled as periodic in `Start`, and for a periodic job `JobFinished` never ends the series. Passing false leaves the period in place. Passing true probably adds a backoff retry on top of the period. So neither exit actually stops tracking, and the in-window runs ask for retries they do not need.

I could switch to one-shot jobs that each schedule the next one, but that would mean changing how `Start` schedules. It is simpler to keep the period and end it on purpose. So while `DateTime.Now < terminationTime`, the job finishes with `needsReschedule: false` and waits for its next period. On the early-exit path, and once the time has passed, a small helper finishes the job and then cancels it through the `JobScheduler` service by `jobParams.JobId`. A missing TerminationTime still falls back to `DateTime.MinValue`, so that job now ends after one run. A null Session still does not end it. Check-in now starts the tracking job, so a test should check in at a location and run the job once. It should then log out, or move TerminationTime into the past, run the job again, and assert that no pending job is left.